Gyms that move to the app have their member directory in an Excel sheet. Today the only way to get those members in is to register them one at a time. Importing that list should create each member, along with their membership when a plan is given. It should skip people who already exist, with the name match ignoring case. Each bad row should be reported by its row number, with the reason, and the rest of the rows should still go in. A short summary should show how many were added, how many were skipped and how many failed.

The file already has a spreadsheet row type and a result type, ResultadoImportacionSocios, whose Resumen builds a text like "N nuevo(s), M ya existía(n)" and adds an error count only when there are errors. Nothing takes a list of rows and turns it into members, so that is what I need to write. I'll make a static ImportadorSocios.Importar that receives the repository, the active membership plans, the creating user and the rows. It collects the existing full names once, in a case-insensitive set. Duplicates are then checked in memory instead of with a query per row, and names repeated within the same file are caught too.

Each row is checked in turn. Empty rows are skipped silently. A missing first name, a malformed email, a plan that doesn't match case-insensitively, an unparsable date, or a date with no plan all add "Fila N: …" and move on to the next row. I parse dates with TryParseExact over a few day/month/year formats, so something like 31/02/2026 fails instead of rolling over. A past due date is valid: it should create an already expired membership. With a plan and no date, the end is today plus the plan's length. The apellidos text is split on the first space into paternal and maternal surnames. The member and membership are saved together through SocioRepository.AltaImportada, which still needs checking or writing.

The test has to pin down several things. One is the exact set and order of error row numbers. Another is that case-folded matches against an existing member, and within-batch duplicates, count as Saltados. A third is that a row where only the phone number differs is still treated as a duplicate. It also checks the exact Resumen text, and that a past due date is stored as given and evaluates as Vencida. Finally, a plan with no date should end seven days out for "Semana", and a row without a plan should get no membership.